The text-substitution code that fills tags like [BOWSCORE], [FISH_P1] to [FISH_P4], [F1] to [F5], [INCREASECOST] and [HPPRICE] is cluttered with explicit casts that add nothing: byte casts on literal dictionary keys and player numbers, an int cast on a byte used as a list index or in arithmetic, and a cast of a dictionary's Values to its own type. They make these long lines harder to read and review. I want that noise gone here and in the similar spots elsewhere, with every substituted string and value exactly as it is today.

The tag-replacement method reads bagman state through xEntityMaster.dbyxBagmen, always with a literal key written as (System.Byte)0. It fetches player views with _Player_GetPlayerViewByNumber((System.Byte)0, true) through (System.Byte)3, indexes smirb.liItemCosts with (System.Int32)smirb.byCurrentIndex, and computes the pet-size cost with (System.Int32)CAS.LocalRogueLikeData.byPetSizeLevel - 1. Further down, the male/female check loops over this.dixPlayers.Values after first casting it to Dictionary<System.Int64, SoG.PlayerView>.ValueCollection. None of these casts changes anything. They only make already long lines longer.

Each cast is redundant for a clear reason. A constant int literal that fits in a byte converts implicitly wherever a byte is expected, so the dictionary keys and the player-number arguments compile the same without it. Subtracting 1 from a byte promotes it to int anyway, so byPetSizeLevel - 1 is already an int expression. A List indexer takes an int, and a byte widens to it on its own. The Values cast names the exact type the property already returns. I also drop the needless this. on dixPlayers in that loop. The related files need the same treatment: (float) casts before multiplying by a float literal, int casts on SpellVariable.GetInt results, byte casts in byInstructionID comparisons, and casts on _EffectMaster_AddEffect results. That last one is probably typed to return the effect it was given, but I should confirm this before relying on it.

I am removing the casts rather than changing types, such as turning the dictionary key or player number parameter into int. That would ripple through signatures and serialization for no gain. The goal is readability with identical behavior, so it is purely local and mechanical.

The main risk is overload resolution. If _Player_GetPlayerViewByNumber, or anything else that received a cast literal, has both an int and a byte overload, a bare 0 would now bind to the int one. I need to check that each such method has a single relevant signature before dropping the cast. The same applies to a dictionary indexer: if dbyxBagmen were keyed by something other than byte, a bare literal might behave differently, so I confirm its key type. Arithmetic stays the same. With base 100, step 50 and level 3 the cost is still 100 + 50 * 2 = 200, and a level of 0 would still give an int result of base minus one step, as it does now. In the other files, expressions like (iExistTimer - 80) / 20f still divide as float, because the float literal forces promotion. The spirit-slash threshold comparison still compares against a float counter, since the int widens.

Nothing else has to change alongside this beyond the matching cleanups in the companion files. No tag strings, conditions or zone checks move. The comments about [FISH_Pn] tags left in place for missing players, and about the [F1] to [F5] tags appearing together, remain accurate.

A test should pin down that the substituted text is byte-for-byte identical to before. It should cover the Evergrind South bow score, the festival fish counts for each player slot, including a slot with no view that leaves its tag untouched, the ice-cream names, [INCREASECOST] at levels 1 and 3, and [HPPRICE] at the merchant's current index. It should also cover the gender check over dixPlayers with mixed, all-male and all-female player sets.